When no table backend is available for the serial decoding table view, the constructor bails out early. Any later size allocation then crashes, because the resize handler touches view fields that were never set. The widget should still size correctly instead of throwing.

The constructor asks _tableBackendStore for a table backend for the member id. If the result isn't a TableBackend, it returns before any view field is created or any observer is registered. OnSizeAllocated doesn't know this. It goes straight to setting _topRowGrid.WidthRequest from the allocation width minus _topRowGridOffsetWidth. So when GTK allocates size to a widget built without a backend, that access probably ends in a null reference exception.

I'll have OnSizeAllocated test _topRowGrid for null at the top, call base.OnSizeAllocated, and return. That keeps the widget's own allocation correct while skipping the layout of children that don't exist. _topRowGrid is a fair marker for the whole early-exit state because the constructor leaves all view fields unset together. I'll also extend the constructor comment so the link between the two stays visible. Other handlers that touch these fields probably need the same look. A test should build the view with a store that returns no TableBackend, then trigger size allocation and expect no exception.